When deciding what to do after an archive job, the repository can only tell whether the job logged task errors. It cannot tell whether the job actually finished. An archive that is still running, failed, or whose record is gone can look clean. Callers need a reliable "did not finish successfully" answer.

Today the nearby checks, like the one that looks for any task of archiveJobID with a non-empty Error, and HasCopyLicenseFilesTaskError, only look at per-task error text. A job that stopped early, ran out of space, or is still in progress may have no error rows at all, so those checks report nothing wrong. The job's own status is the authoritative signal, so I'll read the ArchiveJobs row and convert ArchiveJobStatusID through ArchJDbTypeConverter.ConvertArchiveJobStatusID. The check returns true unless the status is Complete or CompleteWithErrors. Listing the two good states is more robust than listing every bad one, because any status added later counts as not finished by default.

If the row is missing, I treat that as not finished and return true. The helper stays private. I still need to look at where the archive-outcome decisions are made and call it there. Tests should cover Complete and CompleteWithErrors returning false, a running or failed status returning true, and an unknown job ID returning true.